When the contacts server returns no usable contact data, the CardDAV sync retries the request immediately, back to back. This can hammer a server that is still catching up. Retries should be spaced by a delay that grows with each attempt, and shutdown must still cancel promptly.

The retry loop in this base handler calls RequestExecutor.ExecuteAsync and takes the first entry whose AddressData is not null. It breaks when numRetries reaches SyncFromServerMaxRetries or when a result arrives. Otherwise it increments numRetries, logs an error and loops straight back. The comment says there is no delay between attempts. An empty answer often means the server has not finished indexing, so firing again at once is unlikely to help. I'll await Task.Delay after the log, using TimeSpan.FromSeconds(numRetries - 1). Because numRetries is already incremented at that point, the first retry still waits zero seconds, and each later retry waits one second more.

I'll pass shutdownToken to the delay so shutdown does not sit out the wait. A cancellation will probably surface as an exception, and callers should already handle that from the token-aware ExecuteAsync, though this is worth a look. The break check still comes before the delay, so there is never a wait after the last attempt, and the attempt count does not change. I also need to update the comment. Tests should cover several things: the number of attempts stays the same, the delays grow between attempts, there is no delay once a result arrives, and cancelling during a wait ends the loop quickly.